When column groups are saved and the program later gains a new column, reloading the saved groups leaves that column out. Also, the program's current fixed columns are not applied to the loaded groups. Loaded groups should show every current column and follow the program's fixed columns, the same way a new group does.

Today GroupsXML builds each saved group from the file. CreateSingleGroup calls Initialize with the saved column names, then SetVisibleColumn and SetFixedColumn with the saved lists. The comment there says so directly: columns added to the program later are not in the saved group. So a column such as "c" that did not exist at save time never reaches the group. The group also keeps the fixed columns it was saved with instead of the ones the program now declares. I'd rather not change CreateSingleGroup itself, because it only reads the file. Instead, in the load loop, after each group is created, I call Initialize with DefaultColumnOrder minus the group's existing column names. That appends the new columns at the end and shows them, like a fresh group. Then, if FixedColumns has any entries, I call SetFixedColumn with them. I'll update the comment to say Load adds the missing columns.

The test should save a group with columns "a" and "b" and "a" fixed. It then reloads with "a", "b", "c" and "b" fixed. The visible columns should be "a", "b", "c" in that order, and the only fixed column should be "b". A unique section name keeps this test apart from others. One thing still needs a look: whether Initialize on an already-initialized group really appends rather than resets.